Under Linux with Mono, the button that shows the licence PDF (LIZENZ.PDF in the install folder) opens nothing, because Mono does not hand the file to a viewer. It should open in the desktop's usual PDF program, and Windows should behave as it does now. Separately, the FTP host key fingerprint read from strLCKEY110 loses its last character, so the fingerprint no longer matches the server's key.

The licence handler builds the path with Path.Combine(strPcINSTPATH, "LIZENZ.PDF") and calls Process.Start on it, relying on the shell association. On Windows that works, but under Mono on Linux nothing hands the file to a viewer, so I route it through xdg-open when Environment.OSVersion.Platform is PlatformID.Unix and the file exists. I wrap the path in quotes, because the install path may contain spaces. If the file is missing, the code keeps the old Process.Start call, so its behaviour there does not change. I would rather branch on the platform than change the one call, because Windows has no xdg-open. The same handler in frmRECHNUNG needs the identical branch, and the welcome wizard's PDF also needs one.

For the FTP settings, the layout is fixed: host in characters 1–32, user in 33–48, password in 49–68, and the fingerprint from 69 onward. The current Mid(strLCKEY110, 69, Len(strLCKEY110) - 69) asks for one character too few, so the fingerprint is cut short by its final character. Calling Mid with only the start position returns everything to the end, which is what the comment describes. A test should give a key of known length and check that strPcFTPFPT equals the full remainder starting at character 69, including the last character.